When switching between modes in the batch file generation tool, the panel for the BoKuan authorization mode never appears when that mode is chosen, and in the other modes it is never hidden or disabled. The ShouKuan panel is handled twice in each branch instead. Each mode should show and enable only its own panel and hide and disable every other one, so that users see the right input fields for the mode they selected.

The mode-switching code has several branches, and each one sets Enabled and Visible on panelBatch, the two authorization panels and panelTransbySubCor. In every branch, though, the first pair of authorization-panel lines targets panelAuthrize_ShouKuan, and so does the second pair. panelAuthrize_BoKuan is never touched. In the branch meant to show BoKuan, ShouKuan is first set to true and then straight back to false, so neither authorization panel shows. In the ShouKuan branch the duplicate is harmless because the final assignment wins, but BoKuan keeps whatever state it had before. This looks like a copy-paste slip where the first block was never renamed.

The fix is to point that first pair at panelAuthrize_BoKuan in all four branches. That leaves each branch with one set of assignments per panel, and the values already there match what each mode wants. I could rewrite this as a helper that hides every panel and then shows one. That would prevent this kind of slip, but it is a bigger change. Renaming the misdirected references keeps the edit small and matches how the rest of the method is written. I should still check the branches outside these hunks for the same duplicate, and check that panelAuthrize_BoKuan exists in the designer with the name I expect.

A test, or a manual check, should go through every mode selection, including switching back and forth. After each one, exactly one panel should be both visible and enabled, and in the BoKuan mode that panel should be panelAuthrize_BoKuan.